Tidy up the update-planning and update-runner code so it reads cleanly, without changing behaviour. A temporary variable exists only to be assigned once, a division has a redundant cast, and the depot list is named `products`, which a comment has to explain away.

In `UpdateService`, once the initial plan is logged, I build an `InstallState` local. It is `InstalledState` when `UpdateFiles` and `RemoveFiles` are both empty, and otherwise `PackageAvailableState` carrying the plan. I then assign it straight to `product.State`. I can assign the conditional directly. The explicit local type currently gives the two different branch types a common target. So I have to check that `product.State` is typed as the shared base and that the project's C# version accepts a target-typed conditional. If it does not, the build fails rather than behaving differently. The empty-plan rule and its comment stay as they are.

In `UpdateRunnerHostedService`, each percentage already casts the numerator to double. The second cast on the denominator therefore changes nothing, and I drop it. The zero-total guard that yields 1 stays. I rename `products` to `depots`, both where it is declared and in the call to `RunInstallConfigurationAsync`, and shorten its comment. Nothing here changes behaviour, so existing tests on plan state and progress percentages should pass unchanged.